When the message box prints, long messages produce rows past the last printable detail row, which overflow the print layout. Key numbers typed with full-width digits are also mishandled after the first-character check. Printing should stop at the last row, and full-width numbers should parse like half-width.

In the print routine, each wrapped line increments rowNo and is added to listMsgData under CORItemNameNaiyo plus the row number. Nothing stops the loop once rowNo reaches CORMeisaiMaxRow, so extra detail items are added for rows the form probably has no field for. I check for the last row just before incrementing, so CORMeisaiMaxRow is still filled and anything beyond it is dropped, as the comment says. Truncating quietly fits better here than raising an error mid-print. A test should send a message longer than the page and confirm the last item is numbered CORMeisaiMaxRow, with nothing after it.

In the key-number scan, keyNum is taken with Mid straight from the line. Only the validity check narrows it through StrConv with locale 1041. So later uses of keyNum probably still see full-width digits and convert or compare wrongly. I narrow keyNum once when I extract it. The check can keep narrowing again without harm, because narrowing an already narrow string leaves it unchanged. A test should feed a key followed by full-width digits and expect the same result as with half-width digits.